The admin update-and-delete test for each content section checks that an edited item's title shows up in the admin list. It never checks that an item marked for the section's front page actually shows up there. That public-facing path goes untested, so a regression in it would slip through.

Today the shared test creates an item, edits it through the admin_hy update page by posting a new title plus Button4, and asserts "修改成功" and that the changed title is in the admin list. The flag dropdown ddlFlag is never set. As a result nothing shows that flagged content reaches the section's public page, probably t + "_main.aspx". I'll add "ddlFlag", "1" to both post branches, the cp branch with its photo field and the generic txt{T}Title branch. Every section then gets flagged the same way.

After the edit, the test should fetch the section's main page and assert that the exact anchor text ">" + title + "改</A></LI>" appears. That pins down that the page renders the renamed item as a list link, not just anywhere in the page. I assume the value "1" means "show on front page" and that the markup uses uppercase tags. Both still need a look against the page templates.